Across the touch and toy scripts, including ItemContainer, members that the class inherits are reached through a redundant `base.` prefix, for example `base.transform` and `base.gameObject`, and in some classes fields are reached through `this.`. This clutters the code and makes it read inconsistently. We want these accesses written plainly in one style, with no change in behaviour, so the code is easier to read and review.

In ItemContainer, the touch-begin path reads `base.transform.position` twice. The first read gets the item's screen point. The second builds the offset between the item and the touch point, projected at the item's own screen depth. The claimed-touch loop compares each hit's collider GameObject against `base.gameObject`. None of these classes hides `transform` or `gameObject`, so the prefix does nothing except add noise. I will drop it. The other choice is to keep `base.` everywhere for explicitness, but the neighbouring code mostly uses bare member names, so removing the prefix is the consistent option.

The same cleanup goes into DraggableComponent, ToyBallBehaviour, InterpolationAnimation and TransformableController. In DraggableComponent I also strip the `this.` qualifiers. One edge case needs care: if a class declared its own `transform` or `gameObject` member, dropping `base.` would silently rebind to that member. So I need to check that no such member exists in these classes or in intermediate bases like SubjectObserver before I edit. I should also leave alone any `base.` that means a real base call, such as `base.Start`. Behaviour should stay the same. Existing drag, offset and hit-test tests, plus a compile check, should pass unchanged.